Three test classes, RunTests, RunnerSpecTests and WildcardSettingsTests, each carry their own identical private helper for building a TreeNode that is tagged as a group or a file. Because the helper is pasted three times, any change to how the form tags its tree nodes has to be made in three places, and the copies can quietly drift apart. I want one shared way to build such nodes, used by all the test classes. The tests should behave exactly as they do now, with no change to what they build or check.

Right now RunTests, RunnerSpecTests and WildcardSettingsTests each define a private static Node(string text, bool group, params TreeNode[] children). All three bodies are the same. Each makes a TreeNode with the given text, sets its Tag to a new PffTreeEntry(group), adds the children, and returns the node. The tests use it to build trees that look like the ones Form1 makes. RunTests hands them to StartWith. RunnerSpecTests adds them straight to the tree view. WildcardSettingsTests builds a bare root for ExpandWildcardPFFs and also adds single file nodes to the form's tree.

The trouble is the copying. If how Form1 tags its nodes ever changes, for example a new field on PffTreeEntry, every copy has to be found and edited. If one copy is missed, that class builds trees that no longer match the real ones, and its tests drift without anyone noticing. The helper is not specific to any one class. It says what a node from the form looks like, so it belongs next to the other shared helpers.

The Runner helper class is already where shared knowledge about Form1 sits: Start, Tree, Click, Call, Get, Pff and others. All three classes already call into it. So I'll move the helper there as a public static Runner.Node with the same signature and body. I'll give it a short summary saying it builds a node as Form1 makes one, a group or a file. I thought about using a base test class or an extension method instead. A base class would push an inheritance link onto classes that don't need one. An extension on TreeNodeCollection wouldn't fit the nested builds, where Node is called inside the arguments of other Node calls. A plain static method on Runner fits the existing style.

Then every call site changes from Node(...) to Runner.Node(...), including the nested calls inside the argument lists and the lambdas passed to Select. The three private copies go away. The RunnerSpecTests delete-button test and its save/load spec test both need updating. In WildcardSettingsTests that means the Copies helper and the places that add pff, both and "G" to the tree. Since the private copies are removed rather than left behind, there is no risk of name lookup picking a class's own Node over Runner.Node. Any call I miss will simply fail to compile, which makes a missed call easy to spot. Other test files might carry the same private helper. I should search the project for that signature before I finish.

There are few edge cases because behavior doesn't change. Many call sites pass no children, among them Runner.Node(file, false) and Runner.Node("G", true). They still work through the params array, and AddRange gets an empty array just as before. The group flag still goes into PffTreeEntry unchanged, so group-only logic such as "<concurrent>" in the text reads the same node shape. Runner needs to reach both TreeNode and PffTreeEntry. It probably already uses System.Windows.Forms, since it returns TreeView from Tree. I still need to check that its imports cover the namespace of PffTreeEntry.

No new test is needed. The existing run-order, concurrency, nesting, shutdown, delete, save/load and wildcard tests already use this helper heavily. So they pin down that the shared version builds the same trees. What matters is that the whole suite compiles and passes without any change to its assertions. Passing proves the move kept behavior the same, and the separate copies can no longer drift.